The entity models still put foreign-key metadata on their association attributes: a relationship kind, a constraint name and a back-reference name. The data access library we build against probably no longer accepts these arguments, or warns about them, so the models are noisy or fail to build. Every model should build cleanly, and every navigation property should join exactly as it does today.

Right now each navigation property, such as Product, ProductHistoryCalculation and Site here, carries an Association with ThisKey, OtherKey and CanBeNull. It also carries Relationship = Relationship.ManyToOne, a KeyName that repeats the FK constraint name, and a BackReferenceName. As far as I can tell, query translation works only from the keys and CanBeNull. CanBeNull = false gives an inner join, and true gives an outer join, as the VendorProduct comments say. The other three arguments look like descriptive metadata, and they are what clashes with the library. I could silence the warnings or regenerate every model from fresh templates. Regenerating would throw away hand edits like the nameof keys in JobOrderLine and the comments in VendorProduct. So I'll strip only those three named arguments. The XML doc comments still record the FK names in most models, though VendorProduct's do not, so little is lost for readers.

The same edit has to go into every model. I need to search the project for any leftover Relationship =, KeyName or BackReferenceName. I also need to check whether anything reads back-reference names at runtime; probably nothing does. A test should pin down the join types. A query through SiteProductHistoryValue.Site should still be an inner join. One through the nullable VendorProduct.Site should stay an outer join and yield null when SiteID is null.